The RC4 class sets up a key schedule from key data but has nothing that applies the keystream to data, so nothing can be encrypted or decrypted. It needs to transform a buffer in place and keep its stream position across calls.

The class already fills an Rc4Key's state permutation from the key bytes. The loop index wraps with `t = ++t % key_data_len`. Nothing yet walks the generator to produce keystream bytes, so the schedule has no use. I'm adding a private routine that takes a byte buffer, a length and an Rc4Key. It XORs the buffer in place with the standard RC4 output. RC4 is symmetric, so one routine covers both encryption and decryption.

The x and y counters have to wrap at 256. I keep them as bytes and cast after each addition, and I mask the output index with 0xff. I copy x and y into locals and write them back to key.x and key.y at the end. That way a later call continues the same stream instead of restarting it. Because the state array is a reference, the swaps update the key directly.

The routine trusts buffer_len not to exceed the buffer's length. Callers probably still need to be checked or added elsewhere. A test should run a known key and plaintext and compare against a published RC4 vector. It should confirm that a second pass with a freshly scheduled key restores the input. It should also confirm that processing a buffer in two chunks gives the same result as processing it in one.